Client records have no way to say whether a subscriber takes part in the Diadoc exchange or what their Diadoc identifier is. Other entities in the kernel are gaining Diadoc links too. The client side needs to carry this information so that Diadoc routing has the data it needs for each subscriber.

ClientFields today holds registry-style data such as id_FnsParticipant, formIncorporation and OKVED. Its static copy routine moves each of these from one instance to another. Nothing on it records a subscriber's Diadoc identity or whether Diadoc exchange is allowed for them. Attachments, signatures, service documents and correspondents are all getting a string id_Diadoc, so the client record is the missing piece. I am adding a string identifier plus a Boolean flag, and I keep them separate because a client could have an identifier while exchange is turned off.

The copy routine has to carry both new fields. If it does not, any code path that clones through it silently drops them, which is the easy bug to miss. A null id_Diadoc and a false flag are the defaults for existing clients. Persistence, mapping and any interface ClientFields implements probably need matching updates, and I still need to check those. A test should fill both fields, copy the object, and check that both values survive the copy.